Once a world has been won through its last level, the world's end button in level select behaves like a playable level, and tapping it tries to start a race. The world's end is not a level, so it should stay locked and start nothing.

Today canPlayLevel makes LevelId.worldEnd a special case. It counts as playable once _levelsCompleted reaches binding.numberOfLevels. So after the final level is won, the end button unlocks, and a tap probably goes on to start a level that does not exist. The other branch already bounds real levels to at least 0 and below numberOfLevels. I could keep the special case and guard the start path elsewhere, but that leaves two places with different ideas of what "playable" means. It is simpler to drop the worldEnd branch. The sentinel's value is probably outside that range, so the normal bounds already reject it.

The button refresh currently rebuilds each button's id from its index. That would turn the end button back into an ordinary level, so it has to reuse the button's own levelId. That means the button needs to expose levelId. Tests should check the button ids in order (0, 1, 2, then worldEnd). They should also check that, with all three levels completed, the end button shows its lock and tapping it leaves the game on levelSelect.